In the parts list filter, the check that keeps only Inventory, NonInventory and Assembly items is written unevenly. Its Inventory clause casts to an int before comparing, while the other two compare the enum directly. The intent is hard to read at a glance. The condition should read consistently, with the same behaviour.

Inside the loop over util.QBItems.Rows, the condition casts dr["Type"] to util.qbitemtype. For the Inventory case it then casts that again to int and compares it with the int value of util.qbitemtype.Inventory. The NonInventory and Assembly cases compare the enum values directly. Comparing the ints of two values of the same enum type gives the same result as comparing the enums, so the extra cast adds nothing. It only makes the first clause look different, as if something special were going on. I'll remove the int casts so all three clauses use the same form.

Behaviour should stay identical. The underlying cast of dr["Type"] to util.qbitemtype is kept, so any row whose Type value can't be unboxed that way still fails the same way as before. I'm not changing the set of accepted types or the bLinked and DisplayRow logic that follows. A check worth pinning down is that rows of each of the three types still appear in the parts list, and that other item types are still excluded.